When two ability files declare the same id, the mob validator throws and stops instead of reporting problems. A duplicated ability id should not prevent mob validation. The validator should keep running and still report mob issues, so one content mistake doesn't hide every other one.

Right now MobValidator builds its ability lookup with ContentJson.ReadValid over "abilities" followed by ToDictionary keyed on the ability Id. The existing comment admits it: ToDictionary throws on a repeated key, so two ability files sharing an id abort this validator, and none of the mob checks get reported. I want the lookup to tolerate duplicates. I'll group by Id with the same ordinal comparer and keep the first entry in each group, which is the first one read. A single pass stays simple, the dictionary type seen by the rest of the method doesn't change, and first-wins is deterministic as long as ReadValid returns files in a stable order, which I should confirm. Flagging the duplicate itself probably belongs to whatever validates abilities, not here, though that still needs a look.

I also need to rewrite the comment so it describes the new behaviour. A test should load two ability files with the same id plus a mob that has a known problem, then check that the validator finishes without throwing and reports the mob issue. It should also check that references to the shared id resolve against the first file.